When every final assessment in a department scores zero, the bell curve chart does not show a sensible percentage for each score. Each score's share should show as 0 in that case, just as it shows the correct shares when scores are non-zero.

In the bell curve chart, the loop over the score rows computes perscore by rounding each row's Score to the nearest whole number (midpoints away from zero), dividing it by total and multiplying by 100. The result goes into ObtainedDeptPercentage. Total is probably the sum of the department's scores. When every score is zero, it is 0 and the division becomes 0/0. Because Math.Round returns a double, this likely yields NaN rather than throwing, and NaN then flows into the table and chart. A share of nothing is best reported as 0.

I'll guard the expression in place: when total is 0, perscore is 0, and otherwise the existing formula runs unchanged. This handles the problem right where the division happens and leaves the non-zero path alone. It would be a mistake to skip the rows or change how total is built, because the chart still needs one row per score. The UI test that checks score shares should become a theory. It should keep the 30/70 case, which gives shares 30 and 70, and add a 0/0 case that expects 0 for each share.